This scenario editor still imports namespaces it never uses: card views, the rich-edit control, logging, the virtual-index namespace and its TPlan alias. That ties it to dependencies it does not need and clutters the file. The goal is to keep only the imports the code uses, with no change in behaviour, and to let callers ask whether a change is allowed without passing a message.

The file imports DevExpress.XtraGrid.Views.Card, DevExpress.XtraRichEdit, Quest.Tuning.Common.Logging and Quest.Tuning.Oracle.VirtualIndex, and aliases TPlan from the last one. As far as I can tell, nothing in this class refers to any of them. Each unused import, and the alias especially, keeps this common project coupled to namespaces it has no reason to know about. If one of them moves or is dropped, the file fails to compile for no real reason. I am dropping all five lines rather than just the alias. Before that, I still need to check that no unqualified type in the rest of the file, such as TPlan, actually resolves through them.

CheckAllowChange(int id, string msg) is already called with a null message, for example with FScenarioID to decide whether an edit is cancelled. The comment says that with no handler attached every change is allowed and the message passes through unchanged. Making msg default to null lets callers leave it out, and calls that already pass null or a real message are not affected. A build is the main check. A test should confirm that, with no handler attached, CheckAllowChange returns true whether or not a message is given.